When the game scene is built, the demo fighters and demo map behind the menu are cloned from prefabs that were already filled, and then the whole scene is filled again, which also walks those fresh clones. The prefabs get prepared in one step and everything else in another. The scene should be filled exactly once, before any clones are made, so the demo copies come out just like their prefabs.

Right now the builder calls Fill on prefabs.gameObject, strips the health bar from the player prefab's CharacterHealth, creates the MenuVisualEffectController, instantiates three demo fighters and game.mapPrefabs[0] under visual.visualObject, and only then calls Fill(scene). The demo clones therefore get filled twice: once through their prefab and again as part of the scene, since visual.visualObject sits under root and probably inside the scene. Whatever Fill does to an object, it is probably not meant to happen twice. The two calls also split one job into two passes with an order that is easy to get wrong.

I will drop the separate prefab fill and move the single Fill(scene) up, right after the visual effect object and its fields are set up but before the health bar removal and the cloning. This assumes prefabs lives under the scene hierarchy, which still needs a look. If it does, the prefabs are filled by that one pass, and sprHealthBar still exists when it is destroyed. Putting the call after the visual controller is created means that controller and its "Demo" child are filled too, as they were before. A test should build the scene and check that each demo fighter and the demo map match their prefab with nothing duplicated. It should also check that the player prefab ends up with a null sprHealthBar and that the later Move calls still find their targets.